The video page drifts from how the rest of the app works. Restoring a draft with a blank ratio or resolution selects nothing. The script status button is never enabled in the state where it should open the editor. Script and grid generation bypass the account's charge-and-refund flow. Submitting a video leaves no task record that a later query can resume. The query re-polls tasks that were already delivered and writes progress to the wrong card row. A hand-edited script does not invalidate the grid built from it. Each step should behave like the account-backed workflow used elsewhere.

Right now the video page does most of its work in inline Task.Run lambdas. Script generation calls client.GenerateScriptAsync or client.GenerateScriptRevisionAsync, then reads _videoScriptVersionId on the worker thread to record the new version. Grid generation calls client.GenerateGridAsync with an output path built from an empty string. SubmitConfirmedVideo is an async void that registers the task with TaskQueueStore and awaits client.SubmitVideoFromGridAsync. None of these go through the account billing path, and the submit saves no record that the poll can read back. The query loop walks every stored record through client.GetVideoTaskAsync and updates card row 3, while the progress rows the task engine uses now sit on row 4.

The draft restore and SetVideoScriptState compare against empty strings. So a blank Ratio or Resolution falls back to an empty selection, and the status button's IsEnabled check can never match the state that a successful script sets. I'll use the shared state and default values from vg.abn. The name is unclear, but it is what the rest of the app reads. The values are bB and CY for the combo defaults, aA and FT for the restored script state, FT as the enabled "editor available" state, and FS for the failure colour.

For script and grid, I'll replace the lambdas with job objects, VideoScriptJob and VideoGridJob. Each one captures every input on the UI thread and is started with Task.Run on its RunAsync. That removes the worker-thread read of _videoScriptVersionId. It also puts the charge, the result write and the refund on failure in one place, instead of copying that flow into each lambda. The grid job still tags the grid with the script version captured at request time, so IsVideoGridForCurrentScript keeps rejecting a stale grid. SubmitConfirmedVideo becomes a plain method that does the auth and grid-file checks and then hands off to SubmitVideoAsync. The query hands off to PollVideoRecordsOnceAsync, which I'm switching to VideoTaskRecordStore.LoadPending so delivered tasks are skipped.

Shot edits move to ApiClient.GeneratePoseImageToPathAsync, which takes a list of image paths. So BuildVideoShotEditMediaRefs now returns a List<string> with the current shot first, then the references. A missing shot path is dropped by AddIfPresent. The old call also read _videoGridPath on the worker thread, which goes away. VerifyVideoShotResultAsync polls every 500 ms until the file exists or the timeout passes. It returns true only if the file exists and the grid still belongs to the current script. I'm also adding CollectPresentSlotPaths for the material slots.

The script editor overlay has an edge case. Today saving always clears shot results, even when the text is unchanged. I'll compare the old text, read via GetTextOnUi, ordinally against the editor text. Only a real change clears _videoGridPrompt and calls MarkVideoScriptChanged, which gives a new version and drops the grid and shots built for the old one. Either way the previews are cleared, the state returns to FT, and SaveOperationStateSafe persists it. I need to check that GetTextOnUi and MarkVideoScriptChanged exist elsewhere now, since the old GetTextOnUi definition is being replaced in another file. UpdateVideoTaskQueryRow still ignores tasks without a card in _tasks.

Tests should pin down several things. A draft with a blank ratio or resolution selects the default. Re-saving an unchanged script keeps the version and grid, while a changed one invalidates them. The poll ignores records with Delivered set. The media refs list puts the shot first and skips a missing shot. Verification returns false on timeout or when the grid is no longer current.